Several of the Jelly test classes each keep their own private copies of the same small helpers. Each one reaches the Jelly's rigidbody through its Enemy, or finds the core collider, or builds a named box collider at a point, or runs frames until a condition holds. The copies have already drifted: one file's core lookup returns a BoxCollider and another's a Collider. Adding a test class means copying them again. I want these helpers to live in one shared place that every test file uses, so the test files only describe behaviour and all of them use one agreed way to reach the body.

In this test file, the split and mini-Jelly tests define a private static Body helper. It returns jelly.GetComponent<Enemy>().Rigidbody.rb, and the tests use it all over: to place the kill pit, to check each mini's offset from the centre and its outward, upward velocity, to read the mini's mass of 4, to measure flee speed and distance from the player, and to aim the camera at worldCenterOfMass for the grab test. One other file has the same line word for word. MovementSafetyTests also carries its own Body, Core, Box and RunUntil. Another suite has its own Core, returning a BoxCollider, plus a Wall builder that is Box without the name or return value. The Enemy-based suite has one more Body.

Nothing here is broken. The need is duplication, and it has already started to diverge. The shared Host class is already the test infrastructure: Spawn, Level, Run and Logged live there. So it is the natural home for these as well. I am moving Body, Core, Box and a frames-until-true RunUntil onto Host, and every call site changes from Body(x) to Host.Body(x). I am not keeping a local Body that forwards to Host. That would keep the duplication in name and give no real benefit.

Some helpers stay local on purpose. This file's Parent and its Flat that drops y stay private. So does the other suite's Flat, which works on two points. So do Enemy and Anim. They are either specific to one suite, or they share a name but not a signature, so merging them would cause confusion. This file also has its own RunUntil, which takes a jelly and a CartPhase and returns elapsed time. It has a different signature from the Func<bool> one, so it stays as it is. Overload resolution should still work, because calls to the shared one are written as Host.RunUntil.

The Core return type is the delicate part. One suite reads .size.x, which exists only on BoxCollider. MovementSafetyTests reads .bounds and .isTrigger, which any Collider has. So Host.Core should probably return a BoxCollider found with GetComponentInChildren<BoxCollider> on the rigidbody. That keeps both callers compiling. It also pins the lookup to the box core and not the first collider of any kind, which changes behaviour only if the body ever had a non-box collider ahead of the box. That still needs a look. Host.Box must return the BoxCollider, because the bench test keeps it, while the wall callers just ignore the result. The naming stays the same, with "Wall" passed explicitly.

Beyond Host itself, each suite needs to drop its private copies, and using directives may need tidying. For example, System stays in MovementSafetyTests only if Func is still used there. I should also check for other test files not yet touched that define the same helpers, so this cleanup is done once.

For verification, this is a pure refactor, so the existing tests are the check. The split spread and velocity asserts, the mass of 4, the flee distance of more than 5 m over 1.3 s, the ooze bounds from 3.6 to 3.701, and the doorway core squeeze should all pass unchanged. If any of them moves, the shared helper does not match one of the old local ones. I don't think a separate test of Host is needed, though the project builds cleanly only if every old reference was updated.